The HTTP file downloader misbehaves in several cases. A second call to DownloadFileAsync while a download is still running overwrites the current file name and URL underneath it. Resuming a partial file assumes the server honours the range request, so a server that sends the whole file corrupts the result. Offsets past 2 GB are truncated. A failed transfer leaves the network stream open. Downloads should stay correct and clean up after themselves.

Right now DownloadFileAsync resets IsCancel and assigns strFileName and url before it checks DownloadBgw.IsBusy. A call made while a download is running therefore changes the state the worker is still reading, even though no new run is started. I'll move those assignments inside the not-busy branch, so a busy worker's task is left alone. I'll also reset FileDLsize there, so progress from an earlier run probably doesn't carry over. On resume, the code calls request.AddRange((int)startPos), which truncates large offsets. Since startPos is probably a long, passing it to the long overload fixes that.

The larger problem is that the response status is never checked. If the server ignores the Range header and returns 200 with the full body, the code appends it after the existing bytes and the file is wrong. I'll cast the response to HttpWebResponse. If startPos is greater than 0 and the status is not PartialContent, I'll truncate fileStream with SetLength(0), reset startPos, and set FileTotalSize to filehttpLen. Starting over is simpler and more reliable than trying to skip bytes in the stream. I'll also declare netStream before the try so the catch can close it, and null-check it in case GetResponse itself throws. Tests should cover a server that ignores ranges on resume, an offset beyond int range, and a second call made while busy, which should not change the target.